The logging class in SimulacniJadro has names that are misspelled or meaningless, and they make the code hard to read and search. The backing field of UkoncenZapis is called `da`. The train's departure-track property is spelled `OdjedovaKolej`, a typo of "odjezdová". The public method that writes the simulation parameters is spelled `ZpsatParametrySimulace`, a typo of "zapsat". I want these names corrected across the simulation core so they read as proper Czech. The logger, the route-building code and the Vlak class should then use one consistent spelling. Behaviour must not change.

The journal writer stores its "finished writing" state in a private bool named `da`. Only the UkoncenZapis property reads and writes it, and the doc comment on both says the flag records whether the journal was closed, with or without an error. The name `da` says nothing about that. The property exposes the same value, so I'll give the field the matching camel-case name, `ukoncenZapis`. This is the usual field-behind-property pattern and it keeps the two visibly tied. Nothing outside the class can see the field, so this part stays inside this file.

The bigger item is `OdjedovaKolej` on Vlak. It is missing a "z", which the constructor parameter `odjezdovaKolej` and its sibling `PrijezdovaKolej` make obvious. The logger reads it in several places. It writes the `odjezdovakolej` element for a departure request. In two branches it also decides whether a route is an arrival or a departure: it checks that the train's departure track is non-null and equals the route's PosledniKolej. A nearby comment repeats the misspelling, so I'll fix it too. The property is public, so renaming it in Vlak breaks every caller at compile time. The path-building code uses it in PostavitCestuOdjezd, both for Infrastruktura.Cesta and for SmerData. Vlak's own constructor and ToString use it as well. Other call sites probably exist in files I haven't opened yet, so I'll let the compiler list them rather than trust a text search. Adding an obsolete alias is an option, but the type lives inside the simulation core, and a half-renamed API would just keep the typo alive.

`ZpsatParametrySimulace` becomes `ZapsatParametrySimulace`. Its comment says it is meant to be called right after ZacitZapis, so the caller that starts a run has to be updated. I need to find that caller. The XML element names written to the journal stay exactly as they are, for example "odjezdovakolej" and "pridelenakolej". Anything that reads existing journal files is therefore unaffected. Only C# identifiers move.

While I'm in related files I'm also tidying a few local names in the same spirit. `odkladovanaZprava` holds a DateTime, not a message, so it becomes `casOdlozeneZpravy`. `ss` becomes `kamSmery`. These are purely local and carry no cross-file risk.

There's no new behaviour to test. The useful check is that the solution builds with no references to the old names left. I also want the existing simulation tests, or a sample run, to produce a byte-identical journal. In particular, the departure and arrival classification should still hold, including the case where a train without a departure track meets a route whose PosledniKolej is null. That case must still count as an arrival, because the null check stays in place.